The page tests have no way to put a device or a sensor under the device tree, because the site will not add a device from its pages in the test setup. So the tree, device and sensor pages cannot be exercised with real data. Tests need a simple way to create a device under the tree's root and attach a sensor of a given plugin, stored just as the site stores them. The test database connection string should also come from configuration, not from reading the site's web.config by hand.

The test helper class currently finds the web root, then reads the connection string by loading web.config with XDocument and picking the first "add" element named WELTENO50. That works, but it duplicates what the configuration system already does. Now that the test assembly references the site's assembly (under an extern alias "web", probably so its types do not clash with same-named types in the test project), I can read ConnectionStrings["WELTENO50"] through ConfigurationManager. I still need to check that the test project's own config carries that entry. If it is missing, the indexer returns null and the static initializer fails on a null reference, whereas before it failed on First(). Either way the failure comes early. With this, System.Xml.Linq is no longer needed here.

For the data, the Sql helper already runs parameterized statements and returns a scalar, so I seed rows directly. AddDevice inserts a DeviceMap row with parent_id 1, item_type 1 and -1 for child_id, next_sib and prev_sib, then reads LAST_INSERT_ID() in the same command. It then writes the Device row keyed by that id, with host name, user "administrator" and a password run through the site's own CryptPassword.Encrypt, so pages that decrypt it see a valid value. AddSensor inserts a Sensor row using the plugin name for both ui_plugin_name and svc_plugin_name and an empty ext_config, and returns its id.

One open point is the -1 sibling links. If the tree code walks sibling chains, a second device under the root may not appear, so that probably needs a look. Tests should pin down that an added device shows in the tree with its name, and that a sensor added to it is listed under the right plugin.